The mod start test checks only that "give_item Wood 2" is a valid command line. That passes even if the command's own validation never runs, for example if any line counted as valid. The test should also confirm that give_item rejects an unknown item, so it proves the command is really registered with its check.

Today ModStartTests asserts that InteractiveMod.console.IsValidCommandLine accepts "give_item Wood 2" right after startup, next to the checks on the base folder, the RPC_Damage patch and the session count. A positive check alone is weak. It would still pass if the console treated lines loosely, or if some fallback accepted the line without give_item being registered. What I want to prove is that the command is registered and that its own argument check runs. The clearest proof is a negative case on the same command: "give_item NoSuchItem 2" must come back false.

I keep this in the existing startup test rather than writing a separate one, because it describes the same state after load. I keep the count argument at 2 so that the only difference is the item name. A short comment explains why the false result means the command is registered. Nothing else needs to change.